The static wrappers on the X86 class (loadu_ps, setzero_ps, loadu_si16, loadu_si64) call into the IL2CPP runtime and get back both a boxed result and an exception pointer. Today the exception pointer is held in a local named intPtr2, right next to the result local intPtr. A reader can easily mix the two up or have to work out which one is the error. I want that out-variable to have a name that says it holds the exception, across all four wrappers, so the code reads clearly. Behaviour must not change.

Each of these wrappers has the same shape. It builds an argument array on the stack, or passes null for setzero_ps since that takes no arguments. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and a zero instance pointer. It receives the boxed return value as intPtr and the exception slot through an out variable named intPtr2. It passes that second pointer to Il2CppException.RaiseExceptionIfNecessary before unboxing the v128 result. The comment in loadu_ps says the check has to come before the unbox, because after a native exception the result is not a usable box.

The problem is readability, not correctness. Having intPtr and intPtr2 side by side tells the reader nothing about their roles. The ordering rule matters a lot here. Someone editing a wrapper could pass the wrong variable to the exception check, or unbox the wrong one, and the names would not make the mistake stand out. Renaming the out variable to exc makes it obvious which pointer is the exception and which is the result.

I'm only renaming the exception local. I'm keeping intPtr for the result. Renaming both would be tidier, but it would touch every unbox line as well. The ambiguity goes away once one of the pair has a meaningful name, and the smaller edit is easier to check by eye. I'm also not pulling the invoke-check-unbox sequence into a shared helper. That would change structure and possibly inlining in unsafe code, which is more than a naming fix calls for. The four methods stay parallel, so each one reads on its own.

The rename has to be applied to every place the variable is used. Each method declares it once in the out argument and reads it once in the RaiseExceptionIfNecessary call. Both must change together in all four methods, or the code won't compile. The names are method-local, so nothing outside these bodies depends on them. The class probably has other wrappers with the same intPtr2 pattern. Those are worth a look for consistency, but I'm limiting this to these four.

No behaviour changes, so a test only needs to confirm the wrappers still work as before. Under a running IL2CPP runtime, setzero_ps should return an all-zero v128. loadu_ps, loadu_si16 and loadu_si64 should load from a supplied buffer as before. A native exception should still surface as a managed exception, before any unboxing is attempted.